The event-forwarding closures in the EventBindings namespace name their event-args parameters with numbered placeholders like _arg66, _arg67, _arg68 and _arg53. These names say nothing about the parameter. Readers of the forwarders that feed the text boxes and the device-logging timeout have to work out from context that the parameter is just the event args. I want these parameters to have a conventional, meaningful name across the forwarders, so the code reads like ordinary event handling and is easier to review. Behaviour must not change.

Each closure here derives from FSharpFunc with a TextChangedEventArgs or EventArgs input. The ones I'm touching are TotalNodesTrackedTextChangedClosure, the class-ID box forwarder, the MemoryFenceSizeTextBox forwarder and the OnDeviceLoggingTimeOut forwarder. Each one passes its single argument unchanged to a generic method on the captured window, this.@this, and returns null, which is F# unit. The sender is already gone by the time these run. The parameters carry numbered names such as _arg66 and _arg53. It is unclear what the numbers mean, and nothing in the code depends on them.

I'll rename each parameter to e, the usual .NET name for event args, and update the one call site inside each body. I'm deliberately not touching anything else here. I'm not removing the explicit generic type arguments on the handler calls, and I'm not changing the null return or the @this field name. Those carry meaning or are referenced elsewhere, so changing them would widen the scope past a naming cleanup. The forwarders in the sibling files get the same rename so the convention is consistent: the SelectionChanged, RoutedEventArgs and window-close forwarders, plus the button-click handlers.

A parameter rename in an override cannot change overload resolution or behaviour. The only risk is a caller passing the argument by name, which is unlikely with FSharpFunc.Invoke but worth a quick search. No test is needed for new behaviour. The existing build and any UI smoke checks should still pass. At most, a test could confirm that each forwarder still hands the exact args instance it receives to the window method.